The stage scenes give every stage the same twelve normal symbols, although each stage's reel strips and payout table hold only eight of them. A stage's symbol setup and line sounds therefore list symbols it never uses, and reels can show symbols that pay nothing there. Each stage should use exactly its own normal symbols. Separately, the player has no way to start with debug logging on. A `--debug` option, with an optional level, should turn on the build's debug mode wherever build settings are created, including the simulator scene.

Today `normalSymbolIDs` is one flat array: 1–8 and 11–14. That array drives three things for every stage. It fills the stage sound's `normalMatchLineSoundList`. It becomes `normalSymbolsID` in the `SymbolConfiguration` that `Symbols()` builds. And through `TextureName` it becomes the `symbolsTextureName` list. Stage 1 and stage 2 hold only 1–8 in their strips and payouts, and stage 3 holds 1–4 and 11–14. So for every stage, four of the configured normal symbols have no strip or payout behind them.

I want the data to follow the stages. I'll make `normalSymbolIDs` a jagged array with one row per stage, indexed by `stageNumber - 1`. The two places that already have `stageNumber` can read their row from it. `Symbols()` will take the row as a parameter instead of reaching for the static field, which keeps it a plain builder.

An alternative is to read the symbol ids from the payout table when the scene is built. That would tie scene construction to the backend query. A fixed table is simpler, and it matches how the boss ids and the wild and bonus ids are already held as constants. The cost is that a stage number outside 1–3 now throws an index error. For now I'd rather have that fail loudly than fall back to a wrong list. The sound clips are still named `"normalLine" + symbolID`, so each stage now asks only for its own clips.

The debug part lives mostly outside this file. The player's argument loop learns an optional value per option and a `--debug` option, which sets `SceneTable.debugLevel`. `SceneTable` gains an internal `Settings()` helper that creates `BuildSettings` and sets `DebugMode` and `DebugLevel` from that level. `Simulator()` currently adds its own `BuildSettings` directly, so it would miss the option. It should go through the same helper. I still need to check that the call resolves from `StageScenes`, because the helper is declared on `SceneTable`. With no `--debug` option, `debugLevel` stays null and `BuildSettings` keeps its default level. That case needs to behave as it does now.

The test for this goes in the stage start test. For the loaded stage, it queries the payout rows whose `stage_number` matches and collects their `symbol_id` values. It then asserts two things for every reel: the reel still has at least three `SymbolEntity` children, and every child's `symbolIndex` is among those paid ids. That check would have failed before for any symbol from the extra four, and it guards all three stages.